In SearchViewModel some local variables have names that say nothing: `about1`, `text1` for the matched "about" and "text" strings, and `tdb` for the business space's database handle. Rename them so each name says what the variable holds and the code is easier to follow. Behaviour must not change. Similar renames are being made across other view models.

In the note-text part of SearchViewModel, the JSON pattern match binds the string values of "about" and "text" to `about1` and `text1`. The `1` suffix only exists because `about` and `text` already hold the JsonElements. That hides which is the element and which is the string value. I'll call them `aboutValue` and `textValue`. Further down, the ticket loop opens the business space's database as `tdb`. `businessDb` says where it comes from and matches the comment above it. Each rename covers every use in its scope: the assignment into `written` and the call to `Trail.Data.TicketStore.TicketsAsync`.

The same clean-up goes into ProcessImportViewModel (`old2` becomes `replaced`), PlanViewModel (`open2` becomes `overdueBill`) and StatisticsViewModel (`data2` becomes `byVersion`). The new names must not clash with other locals in the same scope. Behaviour stays as it is, so a record still counts only when both fields are strings, and the later one still wins. Existing search tests should pass unchanged; there is nothing new to pin down beyond confirming the build.